The device tests cover meteors, but several other device behaviours have no regression coverage, so a break in them would go unnoticed. Standing at a computer should make the colour indicators of that computer's group flash, and only that group's, and the flashing should stop on stepping away. A meteor should break walls and doors and take a door's indicator with it. A computer press should reverse treadmills, poles and tubes in its group. Sleep and decoy stations should hold for their set time and then end. A hammer station should put out a working hammer. Each of these should be pinned by a test.

The device tests build a level with `Play` from small integer rows and drive it through `g.Run` commands such as "frames", "touch", "press" and "send gameController ProcessComputerPress". So far only meteor movement is checked. Indicator flashing, breaking walls and doors, reversing conveyors, poles and tubes, timed stations and the hammer have no tests. I am adding tests only. No production code changes, and everything rests on the existing harness.

Indicators are children of "colorIndicatorGroup", and the rows give me only grid cells. So I find an indicator by its world x position, not by name; the indicators probably share names, so only position tells them apart. From the expected values, a cell at column n seems to sit at x = 4n. That is why the row at column 3 maps to 12 and column 5 to 20. The comparison on x is exact. That should hold because pieces sit on whole-number grid positions, but a change to layout scaling would break it.

A flash is a toggle over time, so one frame tells me nothing. I step 20 single frames and record whether the renderer is ever disabled. At the computer, the indicator for group 1 (x 12) must go dark and the one for group 2 (x 16) must not. After "untouch" the group 1 indicator must stay lit. This assumes a flash cycle fits in 20 frames, which is probably true but worth checking against the flash timing.

For the meteor, I fire it with a group press, let it travel, then touch the wall. The wall object must be gone, `gc.tileData[4, 1, 0]` must become 1, and the door's indicator at x 8 must still exist. Touching the door must remove the indicator at 8 while the unrelated one at 20 stays. This shows the meteor destroys only the door's own indicator.

For reversal, the treadmill gear must turn -15 degrees over 5 frames, then +15 after a press. I normalise the angle change with (delta + 540) % 360 - 180 so wraparound near 0/360 gives no false failure. I also re-read the start angle after the press frame so that frame is not counted. Poles and tubes share one theory keyed on tile 3 or 4. It reads `direction` from the bottom piece's `poleController` or `tubeBeam`: -1 before, 1 after. It also asserts `gc.tileData[2, 2, 3]` is 1, so the stored tile data flips along with the live component.

The station tests press LeftAlt next to a 524 or 526 station set to time 2. After two frames, `gc.robotsSleeping` or `gc.decoyActive` must point at the powerUp, and the decoy object is active only in the decoy case. After "wait 2" both must be cleared. This catches a station that never ends or leaves its decoy out. The hammer test presses at a 522 station and, after a second, expects `hi`, `hammerBase` and the collider all active. A hammer that only looks deployed but cannot hit would then fail.